The code that opens requirement windows copies each requirement's stored width and height into temporary locals before assigning them to the form. This happens in two places in the main form and once elsewhere. The temporaries add noise and nothing else. The window sizing should read directly from the requirement, with behaviour unchanged.

In both window-opening paths in this file, the code reads r.Width and r.Height into the locals nw and nh, then assigns them to w.Width and w.Height. Another file does the same with w and h taken from cRequirement before setting frmR1's size. The locals are never used again and apply no clamping or conversion, so they only add lines. I'll assign the requirement's Width and Height straight to the form in all three places. That keeps the order the same: size first, then MdiParent and showing. The comment about AddReq and InsertReq keeping the default size stays as it is.

Nothing about the values changes, so there are no edge cases to handle. A test only needs to confirm that a window opened on an existing requirement still comes up with that requirement's stored width and height.